Airliners need landing lights that behave like real ones. An aircraft passing overhead at cruise should keep its landing lights dark. A flight making its final approach should switch them on as it descends toward the runway and keep them lit through rollout. Without this, night approaches look wrong. We also need a test that pins the behaviour down so it doesn't regress.

The other tests in this file already cover overflights and the lights options: strobes, the day-strobes setting and panes seen while passing. Nothing checks whether a flight's landing lights come on at the right time. The lights component probably reads a LandingLights flag from the airliner's flyer. I want a test that checks that flag directly rather than counting rendered lights. The Airliner component and the IFlyer interface are only reachable by name from the test assembly, so I'll get at them through reflection. I'll find the MonoBehaviour whose type is AirTraffic.Airliner, take its Flyer property, and read LandingLights through the IFlyer interface.

The scenario is set at 23:00. First a cruising overflight, using the existing Overflight helper with runways excluded, must have its lights off. Then I despawn everything and spawn an arrival to Maywar Airport 21L. Its lights must come on within 30 seconds of run time. The comment ties this to being below 915 m over the runway on final, which is the condition the flyer logic should probably use. Finally I wait until the arrival's status starts with "Rollout" and check that the lights are still on. That edge case matters because the lights must not go out the moment the aircraft touches down.